When a SubdiagramNode is copied, the copy loses every terminal description. Its side-index-to-name mapping comes out empty, so copied nodes can no longer report terminal names. A copy should keep the same terminal descriptions as the node it was made from.

Right now _sideIndexToNameMapping is filled only by the creating constructor. The copy constructor, which takes nodeToCopy and copyInfo, just makes a fresh empty Dictionary<string,string>. Any lookup of a terminal's description on the copied node finds nothing, even though the source node had entries. The field's doc comment even says it is filled "only by the creating constructor," which records the gap without fixing it. The fix is to build the new dictionary from nodeToCopy._sideIndexToNameMapping.

I want a new dictionary rather than sharing the reference. The original and the copy should not affect each other if one of them later changes its mapping. Strings are immutable, so a shallow copy of the entries is enough. I'll update the doc comment to say the copy constructor carries the mapping over. This assumes side indices stay the same across a copy, which probably holds but still needs a check against how the base copy rebuilds terminals.

A test should copy a node whose mapping has entries and check the copy has the same key/value pairs. It should then change one node's mapping and confirm the other is unchanged.